Under Mono, reading the outgoing response's StatusCode through our web context wrapper gives 0 when nothing has set a status yet. WCF's default is 200 OK. Code that checks the status gets 0 instead of OK and misbehaves. The property should report 200 OK in that case, as it does on .NET.

The wrapper's StatusCode getter returns _context.StatusCode unchanged. Under Mono, the underlying outgoing response leaves the status at 0 until someone assigns it, rather than WCF's usual 200 OK. Any caller that compares against HttpStatusCode.OK, or decides what to do based on whether the status looks successful, sees 0 instead.

I'll fix it in the getter only. A status that reads 0 is reported as HttpStatusCode.OK, and any real value passes through. The setter stays a plain pass-through, so explicitly set codes are kept exactly. I'd rather not write 200 into the underlying context eagerly, for example in the constructor, because that changes what gets sent and could step on the host's own defaults. A read-side fallback has no side effects. 0 is never a valid HTTP status, so mapping it can't hide a real value. I'll add a doc comment saying why.

A test should check three things. An unset status reads as OK. An explicitly set code such as NotFound reads back unchanged. Setting OK explicitly also reads OK.